The shared counters on the invoice log writer have names that say the wrong thing. The per-row counter for the current transaction is called a file size limit. The progress counter is called a last amount. The field that holds the month being processed is called a selected year. Every export and import routine that touches them is hard to read and easy to get wrong, because a reader has to work out from the arithmetic what each field means. I want these fields named for what they hold, in every place that uses them, with no change in behaviour.

In this routine the log writer's static fields do three jobs. For each invoice the loop moves to, `fileSizeLimit` goes up by one. It goes down again when the user presses cancel (just before the commit), when the row is skipped by the date and `Zfbz` check, and when the insert throws. It is set back to 0, together with `failureCount`, when the commit or the outer operation fails and the transaction is rolled back. So it is a running count of rows taken into the open transaction, not a limit of any kind. `LastAmount` is reset to 0.0 before the year loop and grows by one for every row visited, which makes it a progress count. `SelectedYear` is given `month` inside the month loop, so its name is simply wrong.

The cause is naming, not logic. Each routine is correct on its own terms, but a maintainer reading `SelectedYear=month` or `fileSizeLimit-=1L` after a failed insert will reasonably suspect a bug. One of the sibling routines already carries a comment explaining that `fileSizeLimit` counts rows taken into the transaction and drops for skipped or failed rows. That comment shows the name needed explaining. I would rather fix the name than spread such comments.

I will rename the fields on `InvoiceLogWriter` itself: `fileSizeLimit` to `pendingRowCount`, `LastAmount` to `ProgressCount`, `SelectedYear` to `CurrentMonth`. I could instead add new, well-named properties that forward to the old fields. That would keep two names for one value and invite mixed use, so a straight rename is cleaner. Types stay as they are: the row counter is still bumped with `1L` and reset with `0`, and the progress value is still reset with `0.0` and incremented by one. Nothing here changes when a counter moves or what value it holds.

The rename has to reach every user at once, because these are static members read and written from several routines. That includes the log writer's own methods and probably the progress window, which likely reads the progress and total counts to draw its bar. The other export and import variants use the same three fields and need the same edit, including the explanatory comment that names the old field. I should also search for the old names as strings, in case anything reads them by reflection or writes them into log text. If such a use exists, the rename would silently break it. `PageSize=kind` looks like a similarly odd assignment, but I will leave it for a separate look rather than widen this change.

One edge to keep in mind is the cancel path. The counter drops by one before `Commit`, so the row being visited when cancel is pressed is not counted. The error paths zero the counter before `Rollback`. Both must keep exactly that order after the rename. Another edge is the skip path: it decrements and then does `continue` without touching progress. Progress has already counted the row at that point, and that behaviour is kept.

A test should pin down that behaviour is unchanged. After a run over a known set of invoices, `pendingRowCount` should equal the rows actually inserted, meaning visited minus skipped minus failed. `ProgressCount` should equal rows visited. `CurrentMonth` should hold 12 after a full run, since the month loop assigns every month from 1 to 12 before the range check. A cancelled run should leave the pending count one below the visited count. A build that still references any of the old names should fail to compile.